When a coin effect spawns in the gun shop or the upgrade screen, nothing appears. Both screens build their coin effect prefab from a bare, empty object, so the effect has no visual at all. The coin effect should show a visible coin texture where it is created, so players get visual feedback when they spend or earn money. Both screens should behave the same way.

Right now the gun shop setup assigns shop.coineffect = Engine.Prefab(new GameObject("coineffect")), and UpgradeScene does the same for the Upgrade component. The prefab is an empty GameObject with no texture, so when SelectGun or Upgrade instantiates the effect, the instance shows nothing. The fix is to build the prefab from something that renders. The file already has a Tex helper that creates a textured object, so I'll build it with Tex("coineffect", null, 0, 0, 64, 64) and pass its gameObject to Engine.Prefab. The sprite is 64 by 64 at the origin with no parent, and the instance position should then come from wherever the scripts place their clones. I'll put this in a small Coin() helper and use it in both places, because two copies of the construction code would drift apart.

One thing to check: Tex probably also creates a live object in the scene. I need to see whether Engine.Prefab hides or deactivates its source, or a stray coin could sit at the origin. A test should confirm that both scenes get a coineffect prefab with a texture, and that no stray coin is visible before any effect fires.